The event overview query can only filter by a single business type. Callers want to select several business types at once, passed as a comma-separated value, and get events matching any of them. Also, when the caller supplies no sort fields, the paged query builds an order clause that ends in a trailing comma, which is invalid. And if the main overview SQL comes back empty, paging should not be attempted on it. The overview list needs to work with multi-type filters, empty sort input, and an empty base query.

Right now the business type filter appends an equality test, 业务类型 equal to the escaped value. So a value like "A,B" is compared literally and matches nothing. I want it to split on commas, escape and quote each piece, and build an IN list. A single value still produces a one-element IN, which behaves like the old equality. I keep EscapeSql on every element. The one edge case is an empty segment, as in "A,,B" or a trailing comma. That becomes '' in the list, which matches nothing but is still valid SQL. Elements are not trimmed, so "A, B" compares against " B". That is probably worth confirming with the callers.

In the paged wrapper, the order prefix (pinned rows first, then the 高风险/中风险/低风险 case) is joined to sortFields with a hard comma. When sortFields is null or blank, the quoting step gives an empty or whitespace-only string, and the clause ends in a dangling comma. I will append the comma and the fields only when sortFields is not blank. The risk ordering still applies on its own in that case.

I also want to return early when GetSGEventOverviewSqlMain returns null or empty. That way I never hand an empty query to GetPagedQuerySql2. The caller still gets the empty value back, so whoever consumes it should be checked to see how it handles that.

Tests should cover these cases: a single type, multiple types, a type containing a quote, paging with empty sortFields, and an empty base query.